The preferences view-model already has tests, but nothing checks that the real PreferencesDialog window behaves. When the dialog is opened straight at the licence section, it should show the licence panel with the key field, the current licence state text and the matching sidebar entry selected. A failed activation should show its error text in the panel. Picking another category in the sidebar should switch the visible panel. The category selection handler should also work without relying on the named list field. This matters because view-model tests alone do not catch broken bindings or wiring in the window.

At present the preferences tests build a PreferencesViewModel and check its state: the licence error message after a failed activation, and the stored key. They never load PreferencesDialog, so nothing checks its bindings, named controls or sidebar wiring. In the code-behind, OnCategorySelectionChanged reads the selection through the CategoryList field. I would rather it read the selection from the sender, which is the ListBox raising the event. That way the handler does not depend on the generated field being set when the first SelectionChanged fires. This probably matters when the dialog opens with a category already selected, for example at the licence section, but I still need to confirm when that field is assigned. A pattern match on the sender as a ListBox whose SelectedItem is a PreferencesCategory covers both cases in one condition. It still requires the DataContext to be a PreferencesViewModel before it assigns SelectedCategory.

For the test I want a real window, not a mocked view. Avalonia's headless platform lets me create the dialog, call Show, and pump the dispatcher with RunJobs. I will keep one static HeadlessUnitTestSession started with typeof(App), so the app's styles and resources load, and I will run the body through Session.Dispatch so it runs on the UI thread. Because Dispatch returns the lambda's value, I can return true and assert on it outside. Any assertion failure inside still surfaces as an exception.

The test builds the view-model with the existing Preferences helper and section PreferencesSection.License. It calls RefreshApplicationResources on the localizer so dynamic strings resolve. It then checks several things. LicenseKeyTextBox is effectively visible. LicenseStateText shows the localized free-state string. The CategoryList selection is the same object as preferences.SelectedCategory. Next it sets a key through the TextBox, not the view-model, so the binding is exercised, runs ActivateCommand, and expects LicenseErrorText to be visible with the localized not-configured message.

Finally, selecting Categories[1] in the list must set IsOutputSelected. OutputNamePatternTextBox must become visible and the licence key box hidden. That proves the sidebar drives the panels through the handler. The test closes the dialog at the end so the window does not leak into other tests in the session.